The storage control that lists stored file descriptions doesn't build against the desktop WPF stack. Its export path sets a default file name through a property that the desktop save dialog lacks. It also picks up the menu and context-menu types ambiguously, because both System.Windows.Controls and garsaNex.UI.Controls are imported. Exporting should still pre-fill the selected file's name when it has one.

Today the export handler creates a save dialog and, when SelectedFileDescription is set and its Description.Name isn't empty, assigns that name to DefaultFileName. It then calls ShowDialog and checks for true. That property belongs to the old browser-hosted dialog. Microsoft.Win32.SaveFileDialog has FileName for the same job, so I'll alias SaveFileDialog to the Win32 type and set FileName. The null and empty-name guard stays as it is, so an unnamed selection still leaves the file name unset. I should check that the rest of the export code, such as how it opens the output stream, fits the Win32 dialog.

The file imports both System.Windows.Controls and garsaNex.UI.Controls, so MenuItem and ContextMenu can't be resolved unambiguously. I'll add a MenuItem alias at file level and put the ContextMenu alias inside the namespace, which is how the other controls being ported handle it. A quick way to pin the behaviour down is to select an item with a name and confirm the dialog opens with that name filled in. Then select one with an empty name and confirm the field stays blank.